Tidy up the iManage10 connector code. Several spots carry needless noise: temporary locals that are returned right away, redundant casts, unused variables and an unused alias. In the session-creation code, each branch stores its new session in a throwaway variable before returning it. This clutter makes the logic harder to read and review, so it should be cleaned up with no change in behavior.

The session-creation method picks one of four WHostFactory calls. The choice depends on the OAuth2 path and on use_credcache. The four are CreateOAuth2CacheableSession, CreateOAuth2Session, CreateCacheableSession and CreateSession2. Each branch assigns the result to a local IWHostSession2 and then returns it on the next line. The locals add nothing. Returning the factory call directly gives the same value and makes the branch structure easy to scan. The arguments stay exactly the same: the vendor GUID, the url and the OAuth2 client id. One thing to check is the method's declared return type. I need the factory return types to convert to it as they do today, so that dropping the typed local does not change anything. That is probably fine, because the local was already IWHostSession2.

Elsewhere I'm doing the same kind of cleanup. I remove casts on JObject and on ToString results, an unused token variable, the nullable bool detour around DontUseOauth2, and an unused using alias. No test should see any difference. Existing connection tests for each of the four branches should still pass as they are.